The tab view control in V.Forms exposes public methods named `b`, `a` and `c`. Callers can't tell what they do without reading the source. Give them descriptive public names: getting the selected control, adding a header/content pane, and raising the selection-changed event.

GTabView has three public members with unclear single-letter names. `b()` returns the `selected` field. `a(header, content)` takes a header and content control, throws ArgumentNullException if either is null, and then adds the pane. `c()` raises `SelectedChanged` when there are subscribers. The selection handler calls `c()` after it focuses the header control. The behaviour is fine. The names are the problem: anyone building tabs has to guess that `a` means "add a pane". I'll rename them to GetSelected, AddPane and OnSelectedChanged. The On prefix follows the usual .NET convention for a method that raises an event, and it sits next to the SelectedChanged event.

This is a pure rename, so none of the bodies change, including the null check and its message. Inside the file, the internal call to `c()` has to point to the new name. Other files that call `b`, `a` or `c` on GTabView still need a look and an update, otherwise they will fail to compile. A test should confirm that AddPane still rejects null arguments, that GetSelected returns the chosen control, and that SelectedChanged still fires when a tab is selected.